The local profile API, the HTTP server that lets other tools on the machine create, list, start and delete profiles, has no test coverage in the channel test suite. Nothing checks that a profile posted to it can be read back, or that bad requests are turned away with a clear error instead of being half-handled. I want a test that stands the profile server up the way the app does, saves a profile through it, reads the list back, and confirms that an unknown profile id and a malformed delete are each refused with a bad-request answer.

The existing tests in ChannelTests drive ProfileService directly against two channels and an AutoIncrementCRUD<Profile> backed by a file in the test folder. They check state such as IsExecutingProfile, LastExecutedProfile and the Profiles list. None of them go through the HTTP layer, so RestProfileController's routing, body parsing and error responses are never exercised. I want one end-to-end test that builds the server the way ViewModelLocator.StartProfileAPI probably does: an EmbedIO WebServer with CORS, a local session manager, and a web API module mounted at /api/profile that uses RestProfileController. It runs on a free local port, using the FreePort helper, so it doesn't collide with a real instance.

I could call controller methods directly, but that would skip route binding and EmbedIO's turning of exceptions into status codes, and those are exactly what a client depends on. So the test uses a real HttpClient. It reuses TwoChannels() and the temp-folder CRUD, and passes null for the same constructor arguments the other tests leave null. It needs new usings for the LocalAPI feature, EmbedIO and EmbedIO.WebApi. The server is started with RunAsync without awaiting it and is disposed through using.

The assertions cover four things. Posting a profile named "Survey" with an empty channel list returns OK. getallsimple returns a JSON object with exactly one entry whose value is "Survey". Starting id 99, which doesn't exist, returns BadRequest with the body text "Profile id is invalid.". Posting an empty object to delete also returns BadRequest. One edge case is that the requests could race the listener starting up. Probably this is fine because EmbedIO begins listening synchronously inside RunAsync, but it is worth watching if the test is flaky.